Component SetValue-style code in the SolidWaste namespace builds its error results with bare numbers. When a value cannot be converted to a field's type (string or DateTime fields such as ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM), the Result is created with the literal 28011. Elsewhere, the code compares GetChild results against the literal 30. These magic numbers hide what the codes mean and can drift from the shared definitions. The wanted outcome is that these result codes refer to the named, shared error and result code definitions, with no change in behaviour.

In this file, each field case of the value-setting switch checks whether the incoming value can be used for its type. If it cannot, the else branch creates a new Result with code 28011, severity Error, and a localized "Component_ErrorInvalidValue" message. That message takes the field name, the expected type name ("System.String" or "System.DateTime"), and the value converted to a string. The same literal appears in every case branch I touch here: ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM, and the case just before ADDDTTM.

The problem is readability and consistency, not behaviour. A reader seeing 28011 has no idea it means "invalid value" without looking it up. Sibling components repeat the same literal, so if the shared code ever moved, each copy would have to be found by hand. The companion components in this namespace have the same pattern, plus a GetChild check against 30. They are being moved to named members at the same time: ComponentError.CMN_ErrorInvalidValue for the invalid-value error and ResultCode.CF_COMPONENT_CREATEDEFAULT for the create-default result. This file should follow suit so the namespace reads uniformly.

I am only swapping the first constructor argument. An alternative the code itself suggests is a small local helper that builds the invalid-value Result from name, type and value, since each branch differs only in the type string. That would be a bigger restructuring of generated-looking, repetitive code, and it would make this file look different from its siblings. A plain substitution keeps the edit mechanical and easy to review. It also leaves the severity, the resource key and the message arguments exactly as they are.

The main edge case is type compatibility. The Result constructor currently receives an int literal. If ComponentError is an enum rather than a class of int constants, the call needs an overload or conversion that accepts it. I still need to confirm that CMN_ErrorInvalidValue actually equals 28011, so callers comparing Result.Code numerically see no difference. The same applies to CF_COMPONENT_CREATEDEFAULT and 30 in the other files. The default branch of the switch is not touched.

Other components in the namespace, several of them changing alongside this one, carry the same literal. Each of those occurrences needs the same replacement, including Int32 fields in some of them and the GetChild comparisons against 30. After that, I should search for remaining 28011 and stray 30 comparisons. I also need to confirm that the namespace containing ComponentError and ResultCode is already imported in each file; if not, add the using directive.

A test should set an unconvertible value on one string field and one DateTime field. It should assert that the returned Result has Error severity and a code equal to both ComponentError.CMN_ErrorInvalidValue and 28011, which pins the numeric value so it cannot silently change. It should also check that the message still comes from "Component_ErrorInvalidValue" with the field name and type name filled in.